Several conditional expressions across the codebase carry explicit casts, such as `(DateTime?)null`, that the compiler no longer needs. This adds noise and trips redundant-cast warnings. The code should read cleanly and build without those warnings, while behaving exactly as it does today.

`NullableDateOnlyConverter` passes two lambdas to the `ValueConverter<DateOnly?, DateTime?>` base constructor. Each lambda is a conditional expression whose null branch is cast, to `(DateTime?)null` and `(DateOnly?)null`. The lambdas' delegate types already fix the return types. With target-typed conditional expressions, a bare `null` converts to the nullable target without help, so the casts add nothing. The same pattern appears in the Oracle time converter, the TimeSpan time converter, the seed providers and a notifier's `Volume` assignment. I will drop the casts in all of them. That includes the `(RecurrenceType)` casts in the subscription scheduling and the `(object)` cast in the RadEye trace logging.

The one risk is a spot where the cast actually drives type inference. Removing it there would either fail to compile or pick a different overload. So every edited site should still build, and the expression trees EF translates should stay equivalent. A test should round-trip both a value and `null` through each converter to confirm the results are unchanged.